The QR code placeholder's template text property is being renamed from QRCodeTemplate to TemplateContent in the shared placeholder library. The HTML editor's source-view QR object still uses the old name, so it no longer builds against that library. It needs to use the new name so the QR editing round-trip keeps working.

In the source-view QR object, the constructor copies four values from the placeholder into m_data: the template, the markup, Scale and Version. The Format setter copies them back into m_placeholderQRCode as one set. Both directions read and write placeholder.QRCodeTemplate. That property now goes by TemplateContent, so both places have to switch to it. CQRCodeData keeps its own QRCodeTemplate field, and I leave that as it is; only the placeholder side changes. The file also has a using for ER.Shared.Placeholders.Sources, which probably does nothing here, so I drop it.

The same rename touches the design-view QR object and the ribbon and insert-command code that fill in PlaceholderDescPrototype. Those have to change too, or the build fails. A test should open a QR placeholder in source view, change the template through the data object, and check that TemplateContent holds the new text. Markup, Scale and Version should still be written back together.